Five buttons on this form (btnBillToProd, btnBundleSysOldToNewUpdate, btnDeliveryAtImport, btnTptChallanToStn, btnRunScripts) show a "Not In Working !!" warning. Their comments only say that the button's job is written nowhere in the program. They do not say why a warning is shown and not something else. A maintainer reading the handlers should see that this warning is the program's own way of marking an unfinished job, and where that convention already appears.

Each of the five click handlers does one thing. It pops a MessageBox with "Not In Working !!", caption "Warning", an OK button and a warning icon. Above it sits a single comment saying the button's job is written nowhere in the program. That records the gap but not why the response is this exact message. A reader could take it as a placeholder someone picked at random, or feel free to swap it for a disabled button, a silent no-op or an exception. The reason, as I understand it, is that the program already uses this message for an unfinished job: frmChangingBillNo shows it for a transport challan number. These buttons simply follow that precedent. I want to cite it in the comment instead of inventing new behaviour. I should still look at frmChangingBillNo to confirm it gives the same text, since the comment will point readers there.

Behaviour does not change. The message text, caption, buttons and icon stay the same in all five handlers, so nothing else needs updating and no designer wiring is touched. I'm adding the same two-line comment to every handler, because each one stands alone and a reader may land on any of them. A test, if any, should only check that each button still shows this exact warning once and has no other effect.